The account login screen and the data loader only talk to one fixed accounts server, so tests and other setups cannot send them to a different backend. The server address needs to be configurable per component. The login flow must keep working the same against whatever address is given.

Right now accountLoginManager builds three request URLs, for accountData.php, findUser.php and findPass.php, by writing the full accounts address directly into each WWW call. DataLoader does the same with its own address for accountData.php. That makes it impossible to point either component at another server, which the test host needs so it can wire up accounts tests. I'll add a public serverUrl field that defaults to the current base address with its trailing slash, and build each request as serverUrl plus the script name. The defaults don't change what happens in an unconfigured scene. A public field fits the way the other inputs, user, pass and info, are already set from outside. A base URL is simpler than one field per endpoint, but it relies on the value ending in a slash.

Host then has to add DataLoader and accountLoginManager, give both the accounts URL, and hook up the input fields and the info text on the login tab. Tests should check that startup fetches and prints the account list and shows the login tab. A correct password should log in and move to the connecting tab. An unknown user or a wrong password should show the error messages and stay on the login tab. An empty username should print nothing.